The per-account ledger printout lists the wrong bookings. For a given account, its rows should come only from that account's own bookings, not from the full set of bookings. Otherwise the printed account statements can show entries that do not belong to them and mislead readers.

The method that builds the rows for one konto returns an empty list early, apparently when there are no bookings for the account. After that check, it builds the rows by walking the full `buchungen` collection instead of `kontoBuchungen`. For every booking it picks the update lines whose `Nr` matches `konto.Nummer`, sums `Haben + Soll`, and maps each amount through `GetBuchungKontenRow`. The early return and the projection both seem to expect the filtered list. Whatever filtering produced `kontoBuchungen` (perhaps a date range or per-account selection) is lost, so rows can appear that the guard never accounted for.

The fix is to source the projection from `kontoBuchungen`. I keep the inner `Nr` filter, since a single booking can touch several accounts. The Sequence step still returns the first failure, for example a missing tax rate. A test should check that bookings left out of `kontoBuchungen` produce no rows.